Once a multi-part enemy has linked to its head, asking whether a map object is "itself" returns false for the enemy's own instance and for its head. Only body entries match. Self-checks then treat the enemy's own parts as foreign, so the linked enemy and its head should also count as itself.

Right now IsMyself is declared virtual in this class. Before linking, when f_mainEnemy is null, it returns this == mapObject. After linking it only walks f_bodyList and compares each body entry, and the comment admits the head is not in that list. So a linked enemy fails to recognise itself and fails to recognise f_mainEnemy. I want the linked branch to return true early when mapObject is this or f_mainEnemy, and only then fall through to the body loop. That is better than adding the head and self to f_bodyList, which is probably used elsewhere for moving or damaging bodies.

I am also changing virtual to override. That assumes a base class, probably MapObject, declares IsMyself as virtual or abstract, and that still needs a check. As written, the method hides the base version, so calls through a MapObject reference would never reach this logic. Tests should pin down that a linked segment matches itself, its head and a body entry, and that unrelated objects still do not match. They should also cover calls through a base-typed reference.